The code that builds the bet payloads in the roulette mini-game is hard to follow. Both the `placeBet` and `placeBetRoulette` paths collect the numbers a bet covers and the per-bet JSON fragments in fields with unclear names like `Numbe` and `LastString`, plus throwaway locals like `Tempp`. The total is also passed through a conversion it does not need. I'd like these paths cleaned up so a reader can see what each piece holds. The JSON sent to the server and the stored total must stay exactly as they are.

Both coroutines that send bets work the same way. They walk `NumberOfBetCoins` and build a bracketed, comma-separated list of each entry's `BetOnNumber` values in the string field `Numbe`. That list goes into `TotalBet` under the entry's `BetSetName`, along with an `amount` field. The JSON object is turned into a string, and the quotes around the bracketed array are stripped. The result is appended to `LastString`, which is wrapped in brackets as `LastValue` and sent over `TestSocketIO`. Afterwards `LastString` is reset to null and `totalBet` to zero. The logic is fine. The problem is the names. `Numbe` is unclear, `LastString` says nothing about holding the joined bet fragments, and `Tempp` and `Temp` are just scratch names.

I will rename the class fields `Numbe` and `LastString` to `betNumbers` and `betPositions`, and the local `Tempp` to `betPosition`. Both fields are declared without an access modifier, so they are private to this class. I still need to rename every use of them in both coroutines, but nothing outside should depend on them. They are not serialized either, so the inspector data is unaffected. The local `int Temp` exists only to call `ToString()` on one element, so I will inline it.

`TotalAmountInpreBet = System.Convert.ToInt32(totalBet)` converts a value that is already declared `int`, so the conversion does nothing. A plain assignment is clearer and keeps the result the same. I thought about going further: building the number list with `string.Join`, or dropping the string fields for locals. But both paths rely on the fields being null between runs and on C# treating null as empty in concatenation. Reworking that reaches into control flow and is no longer a naming cleanup. I am keeping this to renames so the behaviour is easy to check.

The edge cases sit in how the two paths place commas, and they must behave exactly as before. In the first coroutine, a comma goes in front of each fragment when the accumulator is non-null. Because the field starts null and is set back to null after sending, the first fragment gets no leading comma. The second coroutine adds a trailing comma unless the index is the last one in `NumberOfBetCoins`. Both schemes stay as they are; only the variable changes. The inner comma between bet numbers still depends on `j != BetOnNumber.Length - 1`. The bracket-quote stripping on the serialized `TotalBet` is unchanged. If nothing is appended, `betPositions` is still null when `LastValue` is built, so the result stays `[]` as it did before.

Nothing else in the file needs to change beyond the field declaration and the resets after each send. Both the `placeBet` and `placeBetRoulette` blocks reset the field, so I have to rename it in both places. If I miss one, the build will fail. The compiler will catch any missed reference to the old names, which helps here.

A test should check that the serialized message is identical to what it was before. It should cover a single bet, several bets with mixed `BetSetName` values, a bet covering one number against several, and an empty bet list. It should also cover two sends in a row, to confirm the accumulator resets and the second payload does not repeat fragments from the first. `TotalAmountInpreBet` should match the sum of `AmountofCoin` in each case.